In the fertilizing sync code, the bare name `OADValidating` is probably no longer unambiguous. The sync service should keep working with the common fertilizing entity, so the project builds and OAD validations sync as before.

Today `SyncOADValidatingService` refers to `OADValidating` by its short name in two places. One is the generic arguments of `SyncPCServiceBase`. The other is the typed `foreach` over `entities` that calls `SyncOADValidatingRuleService.CheckOADValidatingUnicity`. The name is probably no longer unique from inside `Lanlavik.PV.Core.Fertilizing`, likely because of something reachable through the engine namespace that the fertilizing services now import. That would leave the name ambiguous, or bound to a type other than the entity in `Lanlavik.PV.Common.Fertilizing`. With a typed `foreach`, a wrong binding is worse than an error, because the compiler would try to insert a cast on each element.

I'll write `PV.Common.Fertilizing.OADValidating` in full rather than add a using alias. The class already carries a ReSharper restore RedundantNameQualifier marker, and the rule service, the DAL service and `FertiService.SaveOADValidating` need the same qualification. The signatures must all agree, or the overrides and the call to `CheckOADValidatingUnicity` won't line up. A check should confirm the solution compiles and that syncing still fills the `Guid` map and runs the unicity check per entity.